The cloud transition panel (CloudFreshPanel) works, but its three transition methods are hard to read. The action queue is held in a local named `l`, which is easy to confuse with the digit 1, and the callbacks take a parameter named `xx` that says nothing. Anyone changing the timing or callback order has to decode these names first. I want the names in these methods to say what they hold. Nothing else should change: the slide timings, the callback order and when the panel hides must all stay the same.

All three transition methods in CloudFreshPanel follow the same pattern. They build an AcQueue for the left sprite: an AcMoveTo of 0.3 s, sometimes an AcDelayTime, then one or more AcCallFuncOAction callbacks. They clear that sprite's running actions and run the queue. Then they reuse the same local for a second AcQueue on the right sprite. The local is called `l` everywhere, and each callback lambda takes a `GameObject xx` that it never uses. The surrounding comments explain the timing well, but the code they describe is harder to scan than it should be.

The problem is only naming. A single `l` next to numeric literals like `0.3f` and `0, 0, 0` reads like a stray digit. Because the variable is reassigned halfway through each method, a reader has to notice which queue `l` currently means. `xx` also hints that the parameter might matter, when it is really just the target the action runs on. I'll rename the local to `queue` and the lambda parameter to `target` in all three methods so they stay consistent with one another.

The repetition suggests a bigger refactor: a helper that builds the slide-in or slide-out queue for a given sprite and offset. I'm leaving that out on purpose. The left queues differ in their delays and callbacks, and the right queues carry no callbacks at all, so a shared helper would need parameters that hide exactly the differences the comments point out. A rename keeps the structure, and those comments, exactly where readers expect them.

I need to check a few edge cases. Reusing one local for both the left and right queue stays as it is. Each runAction call takes the queue it was given, and the local is only reassigned afterwards, so the left sprite keeps its own queue. The lambdas use `m_func` and `gameObject` from the enclosing MonoBehaviour. The new parameter name `target` must not shadow a field or property they rely on. I'll check that the class or its base has no member called `target` that these bodies touch. As far as I can tell, none of the bodies refers to the parameter at all, so the name is purely descriptive. None of the lambda bodies changes: each callback that calls `m_func` still checks it for null first, and the final callbacks in the slide-out method and Show still call `gameObject.SetActive(false)`.

Nothing outside these methods needs to change. Local variable and lambda parameter names are not part of any signature, so callers of Show and the other transition methods are unaffected. The AcQueue, AcMoveTo, AcDelayTime and AcCallFuncOAction types are used exactly as before. The existing comments already talk about "the left sprite's queue" and "the left queue alone", so the new name fits them without any rewording.

Any test should confirm that behaviour is unchanged. For the slide-in method, the callback should fire after the 0.3 s move plus the 0.1 s delay, and the panel should stay active. For the slide-out method, the callback should run once the move ends, and then the object should be deactivated. For Show, the callback should fire after 0.3 s in and 0.5 s held, both sprites should slide back out over 0.3 s, and the panel should be hidden only after the left sprite finishes. Starting a second transition before the first callback fires should still replace `m_func`, and the earlier queues should still be cleared.